When a job is saved as a .bat file and later run from it, the size given with a short-cut or apply-copy switch is cut down to a single character. "/K500K" becomes "5", and "/T10M" becomes "1". Such a run then behaves differently from the same job started from the window. The full size from the command line should be honoured, so that the batch run copies files exactly as the window run does.

When Form1 parses the command-line switches, the "T" and "K" cases set G_適用COPYする or G_短切COPYする. They then take the size with Mid(s, 2, 1), which keeps only the one character after the letter. So "/K500K" gives a short-cut size of "5", probably read as 5 bytes. A file far below the intended 500K threshold then gets short-cut-copied when it should be copied whole. The parameter string that produces the bat line already writes the full size, so only the parsing side is wrong. I'll switch both cases to Mid(s, 2) so the whole remainder of the switch is taken. Units like K or M pass through to whatever interprets the size later; how that code handles them still needs a look. A switch with nothing after the letter yields an empty string, as before.

The existing bat-file test turns short-cut copying off, so it never exercises this. I'll extend it. It should enable G_短切COPYする with G_短切サイズ "500K" and assert that the bat text contains "/K500K" between /PURGE and /PD. It should then run the parsed arguments against a 2000-byte source file and check that the destination is exactly 2000 bytes. Under the old parsing, the threshold would be "5", and that length check would probably fail.